Several drawing routines in the schematic painter are hard to read because their local variables have meaningless names like span1, span2, len2, span4, num1, point3, str4, state_Hotspot and foreColor2. In the dashed, dash-dot, dash-dot-dot and dotted line routines, in the overline text drawing, and in the hot spot and junction loops, a reader has to reverse-engineer what each value represents before they can check the geometry. I want these locals renamed so each name states its role. This is purely a readability change: drawing output and behaviour must not change at all.

The line-style routines all share one shape. They compute n, the number of repeating periods that fit in the segment. They divide lenX and lenY by n to get the per-period step, which is currently named span1 and span2. They derive sub-lengths from that step for the dash, the gap and the dot. Then they loop n times, drawing pieces and advancing spx and spy by one period. The comments already explain the pattern, for example "a dash of 1/2.25 of a period, then two dots of 1/11, each after a gap of 1/8". The code does not follow that wording, though. len2 is an X length, while span4 is its Y partner. num1 and num2 are the gaps. len3 and span5 are the dots. In the dash-dot-dot routine, x1_1 and y1_1 hold the start of each dot.

I want to name everything after the comments' vocabulary. The step becomes periodX and periodY. The pieces become dashX/dashY, dotX/dotY and gapX/gapY, and the running dot origin becomes dotStartX/dotStartY. With those names, each DrawLine call reads directly against its comment. I'm keeping the X/Y pairs as separate scalars rather than folding them into a point or vector type. That would change arithmetic expressions and risk subtle floating-point or type differences. A pure rename cannot alter behaviour.

The overline text routine has the same problem. point2 is where the text starts and gets shifted for centre or right justification, so it becomes textStart. point3 is the right end of each overline, placed at textStart.X plus the width of the text before the backslash, so it becomes overlineEnd. point4 sits one character's width to the left of that, so it becomes overlineStart. str2 is the substring preceding the backslash and becomes textBefore. The loop variable str4 in the backslash-stripping foreach becomes character.

In the junction and hot spot routines, num and state_Count both hold the hot spot count and become hotSpotCount. state_Hotspot and state_HotSpot become hotSpot. foreColor2 is the hot spot colour after blending toward the background, so blendedColor says what it is. state_ObjectId becomes objectId.

There are edge cases I must not disturb while touching these lines. When n is 0, the divisions in the period computation divide by zero, as the existing comment says. The tail test compares both coordinates with <=. Hot spots are indexed from 1 with an inclusive upper bound. The rename leaves all of these exactly as they are. The order of the two points in the overline array matters too: it stays end then start. I also need to watch for collisions. Each new name must not shadow a parameter or field in the enclosing method. For instance, x and y are already used in the overline method and in the dash-dot loop, so I keep those as they are.

Since only locals change, no other file is affected. Verification is that the project compiles and rendering is unchanged. A useful test would draw a segment in each line style and record the exact DrawLine coordinates emitted. It should compare those before and after. It should also cover overline text at left, centre and right justification. Identical call sequences would pin down that the rename is behaviour-neutral.